The SailPlay configurator view model is hard to read. Wherever it reaches the host window through `HostScreen`, it spells out the full namespace of the router screen and wraps the view in casts to `Window` or `DispatcherObject`. Delegates passed to `Dispatcher.Invoke`, `ReactiveCommand.Create` and `Task.Factory.StartNew` carry explicit `(Action)` casts, and one local repeats its type name. Other view models and services have the same noise. I want this file brought in line with a cleaner style that the sibling `ActionChoiceView` model already partly uses, with no change in behaviour.

Today the view model reaches its window in three places: the `Dispatcher` property, the close command, and the close call after a successful setup. Each one casts `HostScreen` to `Plugin.Sdk.Wpf.ViewModels.AppRouterScreen` by full name and then casts its `View` again, to `DispatcherObject` for the dispatcher and to `Window` for `Close`. The action-choice view model already reads `View.Dispatcher` without any cast. So `View` is probably typed as a window-like class that exposes both `Dispatcher` and `Close`. If so, the inner casts add nothing but noise, and they are the only reason this file imports `System.Windows`.

My plan is to import `Plugin.Sdk.Wpf.ViewModels` once and write `(HostScreen as AppRouterScreen).View.Dispatcher` and `.View.Close` directly. I could keep the casts and only shorten the namespace. That would leave two styles side by side and keep the `System.Windows` import alive for no reason, so I drop the casts as well. I leave the `as` casts themselves alone. They still yield null if the host is some other screen, and the code then fails with a null reference exception just as it does now. Adding `?.` the way the action-choice model does would change behaviour, and that is outside a tidy-up.

The explicit `(Action)` casts can go, but I have to confirm that overload resolution still lands in the same place. `Dispatcher.Invoke(delegate { ... })` has a body with no return value, so it can only bind to the `Action` overload, never the generic `Func<TResult>` one. The same file already calls `Dispatcher.Invoke(delegate ...)` uncast further down. `View.Close` is a parameterless void method group, so `ReactiveCommand.Create` should pick its `Action` overload. `SaveConfig` looks void as well, so `Task.Factory.StartNew(SaveConfig)` should bind to `StartNew(Action)`. I still need to check that `SaveConfig` has no overload that would make the method group ambiguous. Switching the `SailPlayPluginConfig` local to `var` is purely cosmetic. The `ProcessAttachingType` reference keeps its qualified name, since I am not touching that import here.

The same pattern appears elsewhere, so I will sweep those spots in the same pass. Another view model closes its window through the same double cast. The action-choice model spells `Dispatcher` as `global::System.Windows.Threading.Dispatcher` and carries an unneeded `RoutingState` alias. The payment-type service uses `System.StringComparison`, `System.InvalidOperationException` and a raw `"sp_discount"` literal, which I will point at `DiscountProcessor.DiscountSystemKey`. In that service I need to confirm the constant has the same value before I swap it in. The event handler and the quick check-in service spell out `Resto.Front.Api` type names in full. For each file I add the needed usings and drop any that go stale, such as `System.Linq` once `"s_p:".Count()` becomes `.Length`. All of these are meant to keep behaviour unchanged.

Since behaviour should not move, the first check is a clean build with no new ambiguity errors. After that, a test or a manual run should confirm three things. The configurator's close command still closes the host window. The order-send-parameters dialog still opens on the view's dispatcher and copies the handling-rule flags back into `_config`. A successful setup still shows the notification and then closes the window.